The save methods take a boolean named `flag`, which says nothing about what it controls. Callers and readers have to check the doc comment to learn that true forces the "save as" dialog. Rename the parameter in both the public-facing `Save` and the private `SaveFile` so its meaning is clear at the point of use. Behaviour must not change.

Right now `Save(bool flag)` ends the current edit and passes `flag` straight to `SaveFile`. There, `isNamed == false || flag` decides whether the save file dialog appears. The XML comment says true always shows the save-as dialog, and false shows it only when the file has no name yet. So the parameter means "save as", and naming it `saveAs` makes the condition read the way it behaves. I'm renaming it in both methods, and in the `<param name>` tag, so the documentation stays correct.

This is a pure rename, and no logic changes. Because `Save` is `protected internal`, a caller that uses the named-argument form `flag:` would stop compiling. I still need to search the project for any such call and update it. Positional callers are unaffected. Nothing new needs testing. Any existing check should still show that passing true opens the dialog even for a named file, and passing false saves directly when `isNamed` is true.